Every chart form repeats the same loop to decide where each returned test row belongs. When several tests are selected, that loop places the row by matching it against the main list's selection. Eight copies make this behaviour easy to drift apart. It should be defined once and shared, so that every chart keeps its rows, colours and legend in selection order.

Right now, in this form's else branch, indice starts at i. If lstPrincipale has more than one selected item, the code walks SelectedItems and sets indice to the position whose Text matches the reader's column 11, with trailing blanks trimmed and case ignored. datiprova[indice] then receives column 6. The same block appears in the other chart forms. Most read column 11, but two read column 8, and some reach the list through ((frmPrincipale)Owner) rather than formP. So a shared method on frmPrincipale needs to take the reader, the column index and the fallback row.

I'm moving the loop into frmPrincipale as RigaDellaProva(reader, colonna, riga) and calling it at each site. I'm not pushing the whole assignment into it, because the target arrays and their names differ from form to form. Behaviour has to stay exactly as it is. The column is read only when more than one item is selected, since probably only that query includes it. When several items match, the last one still wins, because the loop keeps going after a match. A test should check that a single selection returns riga, that a multi-selection reorders rows to match the selection, and that a row with no match falls back to riga.